On the packing report screen, pressing Search does nothing. The filters are there (order id, order number, purchase order, LPN, SKU, packing slip, the interface date range and the close date range, and a simple-report checkbox), but the report never loads. Users need the screen to count the closed cases (LPNs) that match the filters and show that total in the report, next to the filters that produced it and under the usual owner/depot header. The simple-report option should choose the shorter layout. Bad input or a service failure should show an error message, not break the screen.

Right now RefreshReport in PackingForm is an empty method. BtnSearch_Click calls it, so Search is wired up and does nothing. The rest of the form is already in place. Its load code sets LblPathMenu from the language file, and the filter controls exist: TxtOrderId, TxtOrder, TxtPurchaseOrder, TxtLpnCode, TxtSku, TxtPackingSlip, ChkDatesInterface with DtpDateBegin/DtpDateEnd, ChkDates with DtpDateCloseBegin/DtpDateCloseEnd, and ChkReportSimple. All the work is in filling that method.

The data needed is one number: the total closed cases for the owner and depot in ctx, under the given filters. I'll pass every filter straight to the reports service through TobPackingGetTotalCasesVo1. The two date checkboxes are flags, so the service decides whether each range applies. I'll send only .Date on the pickers so the time of day doesn't move the bounds. Both numeric filters, order id and packing slip, become 0 when blank, which I take to mean "no filter"; that needs checking in the service query. A non-numeric value makes CLng throw. Instead of validating each field, I'll put the whole body in a Try and show the exception in a MessageBox. That is simpler and catches service errors too.

The report needs rows, and a scalar has none, so I'll build a single VOB_PACKING_TOTALS row. It holds the filter values (OBO_ID, OBO_ORDER, OBO_PURCHASE_ORDER, LPN_CODE, MAI_SKU, TPS_ID) and TOTAL_CASES. That way the rdlc can print the criteria beside the total without extra parameters. I still need to confirm that the type exists with those properties and that both Packing.rdlc and PackingSimple.rdlc bind DataSet1 to it.

The other report screens, including the ReportScreenForm base described in the new files, bind rows as "DataSet1" and the owner as "DataSet2", so I'll do the same. The parameters are the usual header set: TitleLbl, DepotNameLbl/Value, OwnerNameLbl/Value, and CopyrightLbl, whose owner name is title-cased after ToLowerInvariant. I could move PackingForm onto the shared base and use ShowReport. But this form already has a designer and its own controls, so for now I'll write the same pattern inline and keep the change local. ChkReportSimple picks which embedded resource to load, and that has to happen before SetParameters, because parameters are checked against the loaded definition. So each rdlc must declare every parameter I set, or SetParameters throws. That is worth checking in the simple layout.

On the UI side, the search can be slow, so I'll disable BtnSearch and show the wait cursor. In Finally I'll turn both back, so an error doesn't leave the button dead. I'll also make ReportViewer1 visible here, since it is probably hidden until the first search. I'll clear DataSources before adding to them so repeated searches don't pile up sources. Then I'll refresh both LocalReport and the viewer.

For tests, the service call is what can be checked. Against the seeded database, owner 1 and depot 1, TobPackingGetTotalCasesVo1 should return the expected count with no filters. A test should confirm that 0 and empty strings don't filter, that each text filter narrows the count, and that the date ranges apply only when their flag is set, including the end date. On the form side, a manual check is enough: a blank search loads the report, and letters in the order-id box show the error and re-enable Search.